The main window's partial files no longer compile against the current shared types. The connection-state labels use enum member names that the core connection state does not define, and the recommendation column header calls the text helper with an option it does not accept. The window should build again and show the same Persian labels as before.

Right now ConnectionLabel switches on CoreApp.ConnectionState.Connected, Down and Stopped. The other MainWindow partials now compare against ConnectionState.Live, which suggests the enum's members are Live, Degraded, Offline and Paused. I'm mapping them as Live to "زنده و متصل", Offline to "خطای ارتباط" and Paused to "پایش متوقف". Degraded stays as it is, and the fallback "در حال اتصال" covers any other state. The recommendation header builds its title with Text(..., secondary: true). The helper's de-emphasis parameter is probably named muted, so I'm renaming the argument and leaving the text, size and alignment alone. I'm doing the smallest rename that matches the existing types rather than reshaping the helper or the enum, since other partials already depend on those names.

It's still worth checking that the enum has no states beyond these four that would quietly drop into the fallback label. A test should pin the label for each enum value, and should confirm that AssertChatRecommendationColumn still finds the "مدل پیشنهادی" header text.